The login service contract covers demo login and normal login but offers no way to end a session on the server. Signing out needs to reach the server through the same contract, with a simple success or failure result, so a session does not stay open server-side after the user logs out.

Right now the interface declares only DemoLogin and Login. The same file also holds the LoginStatus enum and the LoginResult class, whose doc says Authenticator is non-null only on LoginSuccessfully. I am adding a logout member that returns Task<bool>. A LoginResult would be a poor fit here: there is no authenticator or login status to report, only whether the server accepted the request. The implementation posts to /rest/logout and returns response.Success. I am also moving LoginStatus and LoginResult out of this file so it holds only the contract. They probably keep the same namespace, so their users should not need edits, but I still need to check that.

Every implementation of the interface, including any demo or test doubles, has to gain the method. ExecutePostRequestAsync handles request errors on its own, but per its doc comment it can still throw the not-authorized exception before sending. Callers therefore have to run logout while the authenticator is still set, before Authenticator.SignOut, so the request carries the current token. The account manager comment already says that order. Tests should pin down true on a successful response and false on a failed one.